The page document's drawing API is being split into separate path construction and painting steps, with distinct stroke and fill colours. This layout rule code still uses the old one-shot rectangle drawing and single colour setter. It needs to work with the split API while drawing exactly as before.

This rule code draws character boxes with DrawRectangle on output.CurrentDocument. In debug mode it draws the full cell box (charRect). Otherwise it draws the tighter ink box (xmlOriginal). Elsewhere it sets a single colour with SetColor before painting the padded background area. The document API now works differently. A rectangle is added to the current path and then painted explicitly. Colours also come as separate fill and stroke setters. So I am replacing each DrawRectangle with AddRectangle followed by PaintPath(PageFlags.Stroke), which keeps the outline-only behaviour the old call probably had. I am replacing SetColor with SetFillColor, because that colour is applied before a background area is probably filled, not outlined.

Some things still need checking. I need to confirm the old SetColor did not also set the stroke colour for the debug outlines. If it did, those outlines may now come out in a different colour. I should also search the other rules for remaining DrawRectangle and SetColor calls. A test should render a debug and a non-debug layout and check for stroked rectangles of the same bounds as before, plus a filled background in the requested colour.